The water coaster mesh generator is hard to read and maintain. The splashdown sampling logic, the track extrusion, the water and cut-terrain mesh setup, and the splashdown obstacle check all use meaningless local names such as num, num2, flag, flag2, y2, point3, vector3, gameObject2 and meshRenderer2. Anyone trying to fix or tune how splashdown water, tube caps or cut terrain are placed has to work out what each value means. The locals should get descriptive names that say what each value is, with no change to the generated geometry, materials or collision behaviour.

Right now the splashdown sampler in sampleAt takes the start and end heights of the segment, keeps the lower one, and on a ChangeHeight4 segment only acts at t equal to 0 or 1. At the high end it walks along the segment in 0.25 steps. It looks for the first point where being above the water line (the lowest height plus 0.23 plus 0.2) flips relative to which end is higher. That crossing picks the t where the tube cap goes and sets the UV range of the water and cut-terrain extruders from the flattened horizontal distance. After that it extrudes beams, tube, water and cut terrain around a pivot at the lowest height. All of this sits behind names like num, num2, flag, flag2, t2, vector and vector2, so reading it means tracking every variable by hand.

The fix is a pure rename. y and y2 become startY and endY, and num becomes lowestY. flag becomes startsHigher and flag2 becomes isAboveWater, which makes the comparison of the two read as the crossing test it is. t2 and num2 become previousT and capT. num3 becomes distance. vector and vector2 become waterStart and waterEnd, and num4 becomes waterLength. For the cap placement, point2 becomes capPoint. In the extrusion tail, down2 becomes extrudeNormal, point3 becomes samplePoint, tangentPoint2 becomes sampleTangent, normalized becomes sideDirection, and vector3 becomes centerPoint. I keep the odd trackPivot + extrudeNormal * 0f as it is. Dropping it would be harmless, but this pass is about names, not expressions.

The same treatment goes to the normal-track extrusion. There normalized becomes sideDirection, and position and position2 become leftTubePosition and rightTubePosition. In the water and cut-terrain mesh block I rename mesh/gameObject/meshRenderer/meshFilter and their "2" twins to waterMesh, waterGO, waterRenderer, waterMeshFilter and the cutTerrain equivalents. In the splashdown obstacle check, samplePoint2 becomes waterPivot and num2 becomes waterSurfaceY. That reads better and avoids a name that looks like the samplePoint parameter.

I could pull the shared start/end/lowest computation into a helper, since it appears in both sampleAt and the obstacle check, or name the magic offsets like 0.23f and 0.383209f. Both would change structure, and the task only asks that meaning be readable. So I leave every literal, call and control-flow path in place. One subtlety: t is still reassigned to capT inside the loop, and that matters for the extrusion below. The rename must keep that assignment. In the !startsHigher branch capT still takes tForDistance and waterEnd still takes point, while by default capT is previousT.

New names must not clash with existing ones. sampleAt already has a local named startpoint, and I keep it. In the obstacle method samplePoint is a parameter, which is why the copy gets a different name. In sampleAt, samplePoint is a new local and probably shadows nothing there, but I should check that sampleAt has no parameter or field of that name. I should also confirm the tube cap's gameObject local does not collide with anything in its enclosing scope. Nothing outside these locals changes: no fields, signatures or literals. Other files should need no edits.

Testing should show the output is identical. That means generating a splashdown segment that descends and one that ascends, plus a normal track piece. Vertex buffers, tube-cap position and rotation, and the UV range set on the water and cut-terrain extruders should match the previous build. The "Water" and "CutTerrain" objects should keep their materials, layer 25 and _FlowSpeed value. The obstacle check should return the same results for obstacles just above and just below the water surface height.